The installation finder's local names are hard to read and inconsistent. Some identifiers carry Czech diacritics, some use underscores, and some are misleading: the Lanrivan 3 marker constant spells its number out while its Lanrivan 4 sibling uses a digit, and several registry and Wine-prefix locals have names that say nothing about what they hold. I want these names made consistent and descriptive, in plain ASCII camel or Pascal case. Nothing about how installations are found, skipped or reported should change. This matters because the file is read and edited often, and odd names slow every review.

The finder looks for installations in three places. It checks the Windows Uninstall registry keys, walks the disk from a set of roots, and on non-Windows looks in Wine prefixes. For each candidate folder it looks for `ASWpkg.bpl`. If `Lanrivan3.dlr` is also there, it logs that the folder is Lanrivan 3 and skips it. The logic is fine, but the names around it have drifted. The marker constants are `ZnackaSeptimu4` and `ZnackaSeptimuTri`, so one pair uses a digit and a spelled-out word. I'll rename the second to `ZnackaSeptimu3` so the two sit side by side visibly. The root enumerator is `Koreny_ProProchod`, the only method with an underscore, and I'll make it `KorenyProProchod`. It is private, so only the class itself calls it.

Most of the work is in the registry reader. `rozcesti` is the array of (hive, path) pairs, and it becomes `umisteni`. `rod` is the opened Uninstall key whose subkey names get enumerated, and it becomes `seznam`. `vytvrzene` collects `InstallLocation` values and `DisplayIcon` folders before the lazy expansion, and it becomes `cesty`. The comments already describe this as collecting paths first and expanding them afterwards, so the new names line up with the existing explanation. I'll keep the discard-named `using var _` and `using var __` as they are. They only tie key lifetime to scope, and they still dispose the renamed key variable. The key handling itself stays as it is.

The remaining locals are smaller. `uzivatelé` has an accented character in an identifier, which compiles but is awkward to type and search for, so it becomes `uzivatele`. In the Wine prefix scan, `podle` holds subdirectories that get checked for `drive_c`, and `podslozky` says that directly. `rucne_dosazene` holds the `.wine*` folders found in the home directory, and `wineSlozky` matches what the comment above it describes.

I considered a broader cleanup, such as also translating names to English or restructuring the registry loop. I'm keeping it to renames only. Mixing behavioural edits into a naming pass makes the review harder, and it puts at risk code that probes the registry and filesystem with swallowed exceptions, where mistakes are quiet. The same naming rules apply in the other files I'm touching alongside this one. In the other files, `výsledek` and `jedním` in the INI reader lose their diacritics. The local function `ok` in the parameter field builder becomes a PascalCase name, because it is passed around as a delegate and a lowercase two-letter name reads like a boolean. The `vzorec` flag in the number-series code really means "no suffix", so it becomes `bezPripony`.

The edge cases are about the compiler and shadowing, not behaviour. Renaming `rod` to `seznam` is only safe if no other `seznam` exists in that method's scope, and I'll let the build confirm that. String literals stay byte-for-byte identical. That covers the `"Lanrivan3.dlr"` value, the log message text, the registry paths and the excluded folder names. Logs and matching must not shift. I also need to update every use site of each renamed local, including the final `foreach` that expands the collected paths, or the code will not compile.

No test should notice a difference, and that is the point. Any existing tests covering finder behaviour should keep passing unchanged. If a test is worth adding, it would pin down that a folder containing both `ASWpkg.bpl` and `Lanrivan3.dlr` is skipped with the Lanrivan 3 reason. That is the rename that touches the skip condition directly. A clean build with no new warnings covers the rest.